The mobile UI tests use one test-harness class for two kinds of work: driving the running program (switching views, calling handlers, pumping messages, sending keys), and reaching into forms by reflection for private controls. Several tests also hand-roll the same timer loop to answer modal dialogs and message boxes. This duplication makes the harness hard to read and maintain. The wanted outcome is shared helpers and consistent call sites across the suite.

Today the ecology tests read private controls such as `_cbDataPresence`, `_dgvSoilSamples` and `_dgvCoarseWoodyDebris` through `MobileProgram.Field<T>`. That puts a reflection helper on the same class that owns `Call`, `Key`, `Pump` and `Views`. Elsewhere, tests copy the same timer pattern. It polls `Application.OpenForms` every 50 ms for a form by type name, answers it, and then either stops the timer or keeps it running. One test also reads `msgbox_text` by reflection on its own. I am moving the reflection and dialog-answering helpers onto a separate `ProgramServices` class. `MobileProgram` keeps the calls that drive the program, so `Call`, `Key` and `Pump` stay where they are.

In this file the work is just retargeting the two tests to `ProgramServices.Field`. The `Open`, `NewRow` and `Injector` calls stay as they are. `Field<T>` has to behave exactly as before, including its generic cast, so the tests need no other edits. I still need to check that no caller of `MobileProgram.Field` is left anywhere in the suite. The existing assertions in these tests pin the behaviour, so no new test is needed. The soil sample takes the data and the CWD piece lands in `CoarseWoodyDebrisPieces`.